The UI icon loads don't agree on which AssetType they pass to SetTexture. Guardian portraits, guardian type frames, reward icons for coin, ruby and item, skill icons and item icons each pass a different category depending on the screen. Examples are InGameOnDemand, Resources, LOCAL, ATLAS, Bundle and RemotePack. These icons are the same sort of asset, so they should all go through one loading category. That way the same icon loads the same way wherever it appears. The leader-guardian panel and the purchase reward list in this file are part of that.

In this file, the leader guardian's icon is set through guardian_icon.SetTexture with AssetType.InGameOnDemand. The reward rows do the same for three cases: Coin and Ruby take their icon from GetRewardIcon(reward.reward_type), and an item reward takes it from refitem.item_icon once RefItems.instance._table_data resolves reward.reward_param1. Other screens load the same kinds of texture under other categories. The friend guardian panel uses LOCAL, the craft product uses ATLAS, the battle result uses Bundle, and several screens use Resources. Nothing about the textures justifies that spread. It's drift, and it probably means the loader looks in different places for assets that should be found the same way.

I'm moving all of these general icon loads onto AssetType.etc. I'm not inventing a new category per screen, and I'm not keeping InGameOnDemand here just because it happens to work in this file. The point is one shared category for icons. This file only needs its four SetTexture calls changed. Star counts, enchant level handling, the text formatting and the txt_count visibility stay as they are. The item branch still does nothing when the TryGetValue lookup fails, so that case is unchanged. One exception: the active-skill popup seems to belong to the monster category, so I'll give it that rather than etc. Elsewhere the same swap is needed across the popup, field, battle-test and main-UI scripts, including fixed names like frame_lock and frame_guardian_empty.

A test should check that every icon setter in this file asks for etc. It should also check that the leader guardian, coin, ruby and item reward icons still render from the same paths as before.